The scripted phone driver can't move sliders. The `type` command only accepts input fields, so a script run against the TeamEditor scene can't set slider-driven values such as kit colours. The `screen` dump also never shows what the scene copied to the clipboard, so an export can't be seen from the command output. Scripts should be able to set a slider's value by name. When something has been copied, the screen dump should report it, so editor flows like exporting a team can be driven and checked end to end.

Right now the `type` command finds its target with `Find<Selectable>`, filtered to `InputField` or `TMP_InputField`. It sets the text and invokes end-edit. A `Slider` is a `Selectable` too, so the cleanest extension is to widen that same filter rather than add a new command. When the match is a slider, I parse the text as a float using the invariant culture, so "0.5" means the same on any locale, and assign `slider.value`. Assigning `value` should fire the slider's `onValueChanged` the way a drag would, so the scene's colour or number handlers probably run without extra calls. I check for the slider case first and keep the input-field branches as they are. A non-numeric argument will throw from `float.Parse`. That's acceptable for a scripted test, since it fails loudly on a bad script.

For the screen dump, I print `GUIUtility.systemCopyBuffer` after the GUI tree, but only when the buffer is non-empty, so ordinary dumps don't change. The header comment should mention that `type` also sets a slider's value. A test should run the TeamEditor scene with a command script, clearing the copy buffer beforehand. It should then check that the exported row in the clipboard carries the slider-chosen colours and the expected kit and player fields.